The helper in FileIo that deletes the settings file saved at the last exit is misspelled as "DelateDefault". The misspelling makes the name hard to find by search and looks careless to anyone reading the code. Rename it to the correctly spelled form, with no change in behaviour.

The static FileIo method gets the default .ces path from GetDefaultCesFullPath(true) and deletes the file if it exists. It is spelled DelateDefault. In this config file, both reset paths call it before resetting their parts. The full reset then resets m_Base, keeping the current language. The partial reset leaves ConfigBase alone and only resets m_Lr8450, m_Lr8100 and the LR8100 CAN unit. The only problem is the name. The behaviour is fine.

I'll rename the method to DeleteDefault and update every caller in the same change, because a public static rename breaks the build wherever the old name is still used. That means both calls here and the cleanup in the test's finally block. A project-wide search should still confirm that no other callers or reflection-based uses remain. Keeping an obsolete alias seems unnecessary for an internal helper. No new test is needed. The existing test already calls the method and will keep the rename honest by compiling.